The party evidence archive form is written against member names that the data model does not use. The window title should end with the party's name, but it reads a name member rather than the field the model actually stores it in. A new piece of evidence should have its tree category, its template text and its document name stored in the model's own fields. Otherwise the evidence list and the document field editor cannot find those values. Bring the form in line with the model, so that opening an archive and adding evidence both work end to end.

On load, the form looks up the CheckObject by the id held in pendingName and appends " - " plus @object.Name to its title. When a new entry is created, it builds an InstitutionRecord with four fresh GUIDs and sets it up as follows:
- the category comes from the selected node's parent name,
- the item code comes from the node's own name,
- the body comes from the chosen Template's Content,
- the name comes from EditWSMCForm.returnMC.

It then saves the record and opens DocumentFieldForm with part.Id. Several of these members don't match what the model exposes. The record's key is ID. The party name lives in MC. The template text is MBText. The record keeps category, content and title in WSFL, WSNR and WSMC, which are exactly the fields the DocumentFieldForm helpers read back through GetRecordCategory, GetRecordContent and GetRecordTitle.

I could add alias properties to the model so the form keeps its friendlier names. That would put two names on each persisted field and probably complicate the mapping. It is cleaner to point the form at the model's real members. The comment that lists the separate GUIDs gets the same ID spelling.

Some things stay as they are: the order of the two dialogs, the rule that cancelling either one writes nothing, the ItemCode assignment, and the assumption that FindById returns a record for the title. A missing party would still fail on the title line, and this work doesn't address that.

A test should seed a CheckObject whose MC is something like "Farm A" and check that the form title ends with " - Farm A". It should also check that the default range from January 1 to today lists only the current year's records. Ideally it would also confirm that a newly created record carries WSFL, WSNR and WSMC, and that the editor is opened with its ID.